Several places in this form's import and export code cast values to types they already have. Elements pulled from typed collections are re-cast to Hashtable or List<string>, a string concatenation is cast to string, and an array is cast to object. These casts do nothing at runtime, but they clutter the code, trigger redundant-cast warnings, and hint at a type uncertainty that does not exist. The casts should go, with no change in behavior, matching the same cleanup in related files.

In the breakline loops, `tempBrk[m] as Hashtable` is applied to an element whose static type is probably already Hashtable. If it were not, dropping the `as` would not compile. The same holds for `groups[s] as List<string>`. Because of operator precedence, `arr[9] + "\\" + arr[8] as string` applies `as` to the whole concatenation, which is already a string. `pts3DArray as object` is an implicit upcast. None of these conversions can fail or change the value, so each is pure noise that analyzers flag.

I am removing the casts and leaving the surrounding logic alone. The `hash != null` and `l != null` guards stay. They still catch a null element stored in the collection, which the `as` was never the only source of. I could have swapped `as` for a direct cast, but that is just as redundant. Retyping the collections is a larger change than this cleanup needs. The compiler is the real check here. If any of these collections were declared loosely, say as ArrayList or Hashtable, the assignment would stop compiling. So I should confirm the declarations of `tempBrk` and `groups` build cleanly, and not assume they are typed.

The same pattern goes in related files: `(List<string>)ptsIdL` casts before `Search`, and `(IEnumerator)` casts on dictionary key enumerators. Those are redundant upcasts or identity casts too. No new test is strictly needed. A check that surface breaklines, 3D polylines, point hyperlink URLs and point groups still import the same as before would confirm nothing shifted.